Several test classes each build their own copies of the same UI fixtures. These include the message-box prefab, the player bar, the menu, the pause window, the UI lookup helper, and the helper that reads back which messages were shown. The play-window shop tests keep their own private reader that returns only the last message box's text. Maintaining these duplicates in step is error-prone. The shared fixtures and the message reader should live in one place that all game tests use.

PlayWindowShopTests has a private static LastMessage that finds "UI Root/Camera/UI", collects every UIMessageBoxWindow under it and returns the last one's m_label.text. TitleAndPlayerTests has its own Boxes() that walks the same UI root and returns all the labels as a list. These are the same lookup written twice. The message-box prefab setup, the player bar, the menu and the pause window are duplicated the same way, and ShopTest has its own UI and ShopRow. I'm moving the common builders into the GameTest base, and with them a shared reader of the message texts. Each caller then takes what it needs from that sequence.

In this file that means deleting LastMessage and, in the two assertions, using Messages().Last(). That requires System.Linq. It is behaviour-preserving, since GetComponentsInChildren returns the boxes in the same order and the last element is still the newest box. I'll need to check that the shared reader keeps that order, and whether it throws on an empty list the way indexing did. The assertions stay fixed on the exact texts "Diamonds is not enough" and "Can not buy more!\nYour level is not enough." so the refactor can't quietly change what is checked. The other test classes swap their local helpers for the base ones. The menu's child names change to GunSelect/MeleeSelect, so the title test's lookups must follow.